The XML serialization methods in these types do the same job but name their locals differently. Some use memoryStream and xmlWriter, others use different names for the settings and namespaces objects. I want the same short names everywhere so the methods read alike and can be compared or updated together. The serialized output must not change.

This method builds an XmlSerializer for the runtime type with sNameSpace as the default namespace. It creates a MemoryStream and an XmlWriter over it, with OmitXmlDeclaration set to the inverse of includeHeader. It registers sNameSpace under an empty prefix, serializes, rewinds the stream and reads it back through a StreamReader. The locals here are memoryStream and xmlWriter. Elsewhere the same locals also appear as xmlWriterSettings, xmlSettings or xmlSerializerNamespaces. I will rename them to stream, writer, settings and ns. That is only a renaming, so I will not reorder or restructure the calls. Any change in behaviour would make the edit harder to review across so many near-identical methods.

The risk is a missed reference. Every use of memoryStream and xmlWriter must move to the new name: the Create call, Serialize, Seek, the StreamReader constructor and Close. A leftover old name would not compile. Nothing else uses these locals outside each method. Local names that already fit, such as sr or streamReader, can stay. A test should call ToXml with includeHeader true and false and check that the output is byte-for-byte the same as before.